Reading query results that span several pages is written out by hand six times, once per query in the company and person phone lookups. Each copy walks the current page, then fetches the next page while the result says there is more. The copies are identical in logic but are easy to let drift, and any fix to paging has to be made six times. I want the paging read done in one place, with each query loop only handling its rows. What gets collected, and in what order, must not change.

Today every query in the two lookup routines is consumed the same way. The code holds a queryrecordresult, loops while it is not null, runs foreach over its records, and at the end of each page either calls mSageWebService.nextqueryrecord() when more is set or sets the variable to null. That is done for the phone links, the companies and the phones in the company routine, and again for the phone links, the persons and the phones in the person routine. Only the row handling in the middle differs: building the contact list and the OR filters, or filling in EntityName and PhoneNumber.

The problem is pure duplication. The page-advance step is mixed in with the row logic and nests every body one level deeper. A mistake in one copy, such as forgetting to reset to null, would silently loop forever or drop pages for just one query.

I will add one protected method that takes the first result and returns an IEnumerable of the row type, written as an iterator. It keeps the same while/foreach/more shape, yields each record, and advances with nextqueryrecord() or null. Each call site then becomes a flat foreach over that sequence, and the row bodies stay as they are. I could instead have the helper collect everything into a List first, or take a delegate per row. The list would fetch every page up front, and a delegate reads worse than a plain foreach. A lazy iterator matches the current timing exactly: the next page is fetched only after the current page's rows have been processed. It needs a stated contract, though. nextqueryrecord() takes no argument, so it probably continues whatever query the session last ran. Every sequence must be read to its end before the next queryrecord call. All six loops already run to completion with no break or early return, so that holds, and I will say so in the doc comment.

On edge cases, a null first result still yields nothing, because the while test is unchanged. A page whose records array is null would throw in the foreach, just as it does now, so behaviour stays the same there. Empty filters, the quote doubling, the phone-number concatenation order and the name-joining rule all stay inside the loop bodies, untouched. Row order is kept because records are yielded in page order.

Beyond the call sites, I need to check that the element type of queryrecordresult.records is the generated crmrecord type, since the helper's return type names it. The file also has to import System.Collections.Generic for IEnumerable. I should check the usings, though the existing list of contacts suggests it is probably there. The helper uses the mSageWebService field, so it has to be an instance method.

A test should use a fake service that returns results over several pages with more set on all but the last. It should check that every row is processed once, in order, and that nextqueryrecord is called exactly once per extra page and never after more is false. It should also cover a null initial result producing no rows, and confirm that the contacts, names and numbers end up identical to what the current loops produce for the same data.